The in-process test host should handle page requests the same way a real browser request would be handled. At present, requests made through the host may not report the request path, file path and physical file the way the site's own code expects. This probably matters to code that inspects the current URL or file path. The column-adding helper also passes bare template file names, while other forms pass full template paths such as /Template/home2.html. These gaps need closing before the new administration, login and system tests can be trusted.

The test host's `Worker` derives from `SimpleWorkerRequest`. It overrides the verb, the remote address and the known headers. Everything path-related is left to the base class, which builds it from the `page` argument. Our callers pass page paths with a leading slash, such as "/admin/Info/ColumnAdd.aspx". I suspect the base class treats the page as relative to the application path. If so, the URI path, file path and path info it derives may not match what a real request would carry, for example through a doubled slash or a path that does not map onto the physical file. Pages that check where they were called from, or that work out their own location, would then act differently under test.

I plan to normalise the page once in the constructor to exactly one leading slash and store it in a new `_page` field. That covers callers that pass the page with or without the slash. From that stored value I will return `GetUriPath` and `GetFilePath` directly, and make `GetPathInfo` return an empty string. `GetFilePathTranslated` will combine `GetAppPathTranslated()` with the page minus its leading slash, so it points at the real file under the site root. The alternative is to make every caller pass a slash-free relative path, but that would spread the convention across many test files for no gain.

Separately, `AddColumn` should post `ColumnTemplate` and `InfoTemplate` as "/Template/column.html" and "/Template/info.html". That matches how other forms, such as SysConfig's IndexTemplate, pass full template paths. Tests should confirm that the requested page path is reported unchanged and that a page works whether or not the caller's path starts with a slash.